When a level is restarted, or another level is played from the pause menu, the gameplay scene still sets up enemies and level type from the previously loaded level's details. Each gameplay start should use the currently selected level. Enemy spawning should also be a little slower.

Right now the pooling component's Awake reads DatabaseManager.Instance.levelDetailDict as it already is. It parses LevelType and the enemy counts from it without refreshing it. The Menu probably calls GetLevelDetails before loading GamePlay, which is why a fresh start works. A restart or replay from the pause menu changes SelectedLevel but reloads the scene without that call, so the dictionary is stale. Calling GetLevelDetails at the top of Awake, before reading the dictionary, makes the scene self-sufficient. The alternative is to patch every pause-menu path to refresh first, and that is easy to miss on the next new button. Reading the details twice on a normal start is harmless. I'll leave a comment explaining why the read happens here.

Separately, I'm raising spawnDelay from 2 to 3 seconds to ease the pacing. That shifts pattern timing in tests that wait for isPatternActive. A test should select one level, then switch SelectedLevel and reload GamePlay. It should check that levelType and the enemy counts follow the new level.